In the recipe definition form, saving can misbehave. Pressing F2 again while a save is still running tries to start a second save. The save also reads the form's editors from a background thread. Saving should run once per request and read the editor values reliably.

Today the save handler clears the errors, runs control(), and then starts backgroundWorkerSave. It never checks whether the worker is already busy. A second F2 during a save therefore calls RunWorkerAsync on a busy worker, which probably throws. It may also open a second progress panel and overwrite the handle. In DoWork, Fill(main) reads the DevExpress editors directly on the worker thread, but WinForms controls belong to the UI thread.

I'll guard the start with !backgroundWorkerSave.IsBusy ahead of control(), so a repeated press does nothing. I'll marshal only Fill onto the UI thread with Invoke, in both the update branch and the insert branch. The repository calls updateGAZTYPE and InsertGAZTYPE stay on the worker, so the UI doesn't block during database I/O. Filling the object before starting the worker would also work, but Invoke keeps the existing flow intact. The DANGERCODES form needs the same two fixes. A test should check that a second save request during a running save starts no second save, and that the saved values match the editors.